Logging calls are written inconsistently across the client. Some files import a `uLogger` namespace and must spell out `uLogger.uLogger.Log`, while others alias `uLogger` to `Core.uDebug`. Every file should call the logger as plain `uLogger.Log(...)`, with no per-file import or alias.

In this tutorial wrapper the file imports the `uLogger` namespace. Because the class has the same name as its namespace, the call has to be fully spelled as `uLogger.uLogger.Log`. This happens for the nickname change result and for the "Unrecognized MileStone" message. Other files solve the same problem with `using uLogger = Core.uDebug;`. The clash between namespace and class name is the root cause. I want one place where `uLogger` names the logger type, so that every call site resolves `uLogger.Log` with no using directive. I could add an alias to every file instead, but that keeps the scattered aliases I'm trying to remove.

The `using uLogger;` line has to go here and in the other affected files. Once the name refers to the type, that directive probably no longer compiles. I still need to check that `LogLevel` (`Full`, `Null`) resolves without it. The messages and log levels themselves stay the same. The main check is that the whole project builds, and that these calls still log the same text at the same level.